The mission code carries explicit casts and conversion calls that do nothing: an int count is cast to float when it is passed to a float argument, and list entries have ToString called on them while they are appended to a string. These add noise and probably draw IDE or analyzer hints. The aim is to tidy them away across the project without changing which AI car spawns or how mission descriptions read.

In MissionManager, picking the flee car calls Random.Range(0f, (float)FleeCarAI.Count). The first argument is already 0f, so the float overload is chosen anyway, and the int count converts to float on its own. Dropping the cast keeps the same overload and the same range. The result still goes through CeilToInt, minus one, then Clamp to 0..Count-1, so RandAI stays a valid index. In the description builder, CrimeNameList, CrimeLocationList and CrimeEndMessage are probably lists of strings. Either way, appending with += to a string concatenates the element's text, so the explicit ToString adds nothing. One small difference: a null entry used to throw on ToString, and now it just appends nothing. I am fine with that.

This is part of a broader cleanup, not a fix for just this file. The stats screen does the same kind of redundant float cast on TotalMetersDriven, which is presumably already a float, and elsewhere a bare index 4 becomes the named Sirens category. I am not restructuring any logic here. A check should confirm that RandAI still lands within 0..Count-1 and that the generated description strings read the same as before.